Global edit against the default schemas for address book entries, opportunities and cases does not consistently use those default schemas. The merge step already works with the default schema, but reading the record by key, the security preprocessing for address book entries, and the save transform all treat the schema as the plain base type. The default-schema path can therefore read, check or write a record differently from how it was merged. Default-package updates should use the default schema from start to finish, and non-default updates should behave as they do now.

In AbEntryDefaultUpdate, OppDefaultUpdate and CaseDefaultUpdate, the incoming MxEntrySchema is cast to its default type (AbEntryDefaultSchema, OpportunityDefaultSchema, CaseDefaultSchema) and then cast straight back up to the base type (AbEntrySchema, OpportunitySchema, CaseSchema) before it goes to QueryDatabaseByKey. For address book entries the same double cast is also done on both PreprocessSecurity calls. The Update helpers do the same thing when they build their transformers: the default schema they receive is cast back to the base schema before it reaches AbEntryTransformer, OpportunityTransformer or CaseTransformer. The only call that keeps the default type is MergeABChanges, plus the Update calls that are passed the default cast.

A cast up to the base type matters in C# mainly because of overload resolution. If QueryDatabaseByKey, PreprocessSecurity or the transformer constructors have an overload, or a more specific path, for the default schema type, the explicit upcast makes the compiler choose the base-schema version. The record is then loaded, security-preprocessed and serialized with base-schema handling, while the merge in between uses default-schema handling. I think this mismatch could make default-package edits not land or lose default-specific fields. I still need to check which overloads actually exist for each of these callees.

The fix is to drop the inner upcast everywhere and pass the default-typed value itself. That lets the compiler bind to the most specific member available. Where only a base-schema overload exists, the implicit conversion keeps the current binding, so nothing changes there and nothing breaks. I am not adding new default-specific overloads or branching on package.IsDefault inside the callees. The callers already know which schema type they hold, and the typed argument is the least invasive way to express that. Changing the signature of the Update helpers is also unnecessary, because abschema, oppschema and csschema already arrive as the default type. That is why the call sites pass them with the default cast, and why the upcast inside those helpers is all that has to go.

For edge cases: PreprocessSecurity runs both before and after the merge loop, so both calls have to change together. Otherwise security would be applied with one schema and reapplied with another. The opportunity and case paths have no PreprocessSecurity call in the parts I am touching, so only their query and transformer calls change. If schema is not actually the default type, the existing cast to the default type still fails just as it does today. I am not changing that contract. The non-default update methods are separate and I am leaving them alone.

No other file should need to change. It is still worth confirming that no caller relies on the base overload being chosen for default packages, for example some base-only validation in QueryDatabaseByKey that the default overload skips.

For tests, I would run a global edit with package.IsDefault set for each of the three entity kinds. Each test should check three things: that the key lookup finds the record through the default schema, that a field defined only in the default schema is merged and persisted by the save operation, and for address book entries that security preprocessing still applies before and after the merge. A matching non-default run should produce the same results as before.